The text-colour update in DittoMenuItem uses opaque local names: c1 and c2 for the selected and unselected colours, and oldText for the position both text layers are placed from. That makes the method harder to read than it should be. The wanted result is descriptive local names, with the same behaviour in colours, shadow placement and the eased lift.

Right now the update block takes BULLET_PURE for a selected item and ENEMYBULLET_PURE otherwise. When customColor is set, GEAR replaces the unselected colour. The shadow always gets SHADOW. selectedOffset eases toward 2 or 1 at 0.35 per frame, the text is drawn at POS plus a 0.175 diagonal scaled by selectedOffset and CameraBrain.OrthoRatio(), and the shadow sits at POS itself. The names c1 and c2 don't say which colour is for which state. The name oldText suggests a previous text position, but it is only the current POS, read once. I'll rename these to selectedColor, idleColor and basePos.

Because these are locals only, nothing outside the method can reference them and no other code has to change. The same kind of renaming (mb to menuBrain, i to item) is being applied to callers elsewhere. I'm deliberately leaving the logic, the easing comment and the constants untouched. If a test exists, it should still show the text colour flipping with selected, GEAR appearing only for unselected custom items, and the shadow staying at POS while the text is offset.